Pressing Help can crash when no control has focus, or when an unnamed control has a Tag but its parent does not. A named control with no Tag shows no help even when its parent names a help file. Help should open the parent's file instead.

The help handler reads the focused control's Tag, falling back to its parent's Tag, and a '#'-separated Tag lists several files. Today it dereferences ActiveControl without checking for null, so there is a crash when nothing is focused. Inside the outer check, any control with a non-empty Name takes its own Tag, even when that Tag is null. That gives an empty file name, so the parent fallback never runs. In the else branch, Parent.Tag.ToString() throws when the parent's Tag is null, which happens when the outer check passed only because the control's own Tag is set.

I will guard ActiveControl for null in the outer condition. The own-Tag branch will require ActiveControl.Tag != null as well as a name. For the parent, I will use Convert.ToString, which turns null into an empty string, so the comparison stops throwing.

Tests should cover four cases:
- no focused control
- a named control with a null Tag whose parent has a Tag, which should resolve to the parent's file
- an unnamed control with a Tag whose parent's Tag is null, which should not throw
- the normal case of a named control with its own Tag, which keeps using that Tag.